The rewind test J14 in LevelTests spells out the same fall-and-rewind sequence twice, once per rewind. Each copy drops the player far below the camera, runs half a second, then checks that the player is not dead, that the level is still rewind_1, that the x position lies in an expected window and that the player is above ground. The two copies differ only in the x window. This is a readability and upkeep problem, and the check should read as one named step with the same behaviour.

Right now J14 sets Player.transform.position to its current x with y at -20 and calls Run(0.5f). It then asserts that Game_State.player_dead is false, that Application.loadedLevelName equals "rewind_1", that the x is in range (0 to 3 the first time, 29 to 31 the second) and that y is above 0. These six statements appear twice, word for word apart from the range bounds. If the rewind contract changes, for example a different wait time or an added check, both copies have to be edited in step. It is also hard to see at a glance that the second block exists to prove rewind "works a second time".

I'll pull the sequence into a private static helper on the test class that takes the lower and upper x bounds. It can be static because Player, Run, Engine and the Assert calls are already used that way from the test body, probably as static members of GameTest. I won't make the level name or fall depth into parameters, since only the x window varies. The lift check after the first rewind is specific to that moment, so it stays in the test body after the helper call, along with liftY being read before the fall.

The behaviour has to stay identical: the same order of operations, the same 0.5 s run, the same inclusive InRange bounds. The test asserts nothing new. It should still pin down that a fall triggers a rewind rather than a death, both times, and a short doc comment on the helper will say that.